The shared money model that both money screens read is named R6MoneyModel. The "R6" prefix means nothing to someone reading the code, and it hides what the class is about: a project's money terms, readiness and conversion. Rename it to ProjectMoneyModel everywhere it is used, and keep behaviour exactly as it is.

In IpcDetailPage, the certificate detail page calls the static model in two places. The readiness callback uses AdvisoryFix to decide whether the server's advisories already point at the terms. The terms hint is shown only when TermsHintShown agrees for the certificate's number, status and rules. The class itself is a public static class. Its summary describes it as the single verdict that the two money screens share, so a name based on the project describes it better than the opaque "R6" label.

This is a pure rename, so I plan no type alias and no forwarding shim. An alias would keep the old name alive, so I update every caller instead. That covers MoneyParts (readiness words, terms checks, advisory targets), the ProjectsPage partials (ConvertGate, CreateBases), ConvertFields (FeeRatio, PhasesOf, TargetOf, SentRowIndex), and the test class, which I rename to ProjectMoneyModelTests. Nested types such as AdvisoryTarget, Problem, TermsInput and PhaseInput come along with the class. The IR6MoneyClient interface keeps its name for now, because that is a separate concern. The existing tests stay unchanged apart from the name, and they should still pass. A clean build is the main check that no reference was missed.